The command-choice dialog's first two buttons have generic names, OKbtn and Continuebtn. Their labels say "convert layers" and "convert dimension", which makes the code-behind hard to follow next to btnText and btnHatch. They should be renamed to match what they do. Behaviour should not change.

SetupLanguage sets each button's caption through TranslationManager.Translate. The layer and dimension buttons are still called OKbtn and Continuebtn, probably left over from a two-button OK/Continue dialog. The text, hatch and cancel buttons already use the btnXxx form. I'll rename the first two to btnLayer and btnDim so the handlers and the setup code read the same way for all five. The translation keys (Cmd_ConvertLayer, Cmd_ConvertDim) and their fallback strings stay as they are, so existing language files keep working.

Renaming a field in code-behind only works if the x:Name in the XAML changes with it. Any Click handlers wired by name, and any other uses of OKbtn or Continuebtn in this class, also have to move. I still need to search for those. A stale reference would only show up as a build error, or as a handler that is no longer attached. A check should confirm the dialog still shows all five translated captions and that each button still runs its conversion.